The integration test for the mad-picks grid checks live updates but not what happens when the feed connection drops. After a drop, the grid should resubscribe and rebuild from the day's list, clearing rows added earlier. We need a test that pins this reconnect behavior.

The test already drives the feeds through the stub services and waits for live rows, ending with the latest grid showing "SELL" for the run's row. Nothing yet checks that ZMadPicksGrid copes with a lost connection. The documented behavior is that after two minutes with no delivery the socket subscribes again and the grid starts over from the day's list. A regression there would leave stale rows on screen or never recover, and no current test would catch it. I'll extend this test instead of writing a new one, because the services, the grid and the run tag are already set up here.

I'll inject a row by calling the non-public ProcessData through reflection with a NewLong MadPickMsg tagged "before the drop" plus the run. Then I'll check that it shows up in the lvMadPicks Message column. Next I'll run the stubs' services.sh with a "drop" argument and require a zero exit code within 30 seconds. The script probably needs a drop mode added, so I still need to check it. Last, I'll wait up to 140 seconds, which covers the two-minute silence with some margin. The assertion is that the injected row is gone and the stub's "replayed" message for this run is back. Checking both stops a test from passing when the grid has only appended new rows instead of reloading.